When the connection manager points at a URL with no numeric IP, such as a hostname, it still starts a ping watcher that can never succeed. The first ping can also run before the target URL is stored. Watchers only get stopped, never disposed, and their worker thread can keep the app alive after the window closes. The manager should start cleanly, shut down cleanly, and not leak.

Right now the connect routine stops any old PingUtil, marks itself disconnected, extracts the IP, and starts a new watcher if the result is non-empty. But ExtractIPAddressFromUrl returns the text "No IP address found." when there is no match. So the guard `ip!=null && ip.Length > 0` always passes, and a watcher pings a nonsense host forever. I'll make the extractor return string.Empty on no match, so the existing guard means what it says. That also means the test expecting the message has to change to expect "". I keep the null check because it costs nothing. `_targetUrl` is assigned only after Start, so the first PingReceived can see a stale or null URL. Moving the assignment before the watcher starts removes that race.

In both the reconnect path and the shutdown path I'll call Dispose instead of Stop. ThreadHelper's Dispose needs to close m_waitHandle as well. The single Ping should be disposed in a finally block. The worker thread becomes a background thread so it can't keep the process running. A test should check IsBackground on m_thread after Start, and the empty-string result for a hostname URL.